The map rendering has three bugs. After a squeeze, cells with negative coordinates merge into the wrong coarse cell, so the region around the origin is distorted. Coloring can throw an index-out-of-range error when a value lies above the top of the palette range. The point-count map is scaled by the vertical factor instead of a fixed factor of 10. All three should be fixed.

In the squeeze, each old cell (x,y) should fold into (floor(x/2), floor(y/2)). The code uses x /= 2, and C# integer division truncates toward zero. So -1 maps to 0 and lands in the same coarse cell as 0 and 1. Negative coordinates then group unevenly, and cells on either side of the axes get combined by Add. An arithmetic shift right by one gives true floor division for negative ints, and it matches the positive case exactly. I'll use that rather than adding a sign check, and I'll correct the doc comment to say floor. A test should squeeze stats at -2, -1, 0 and 1 and check that -2 and -1 merge into -1 while 0 and 1 merge into 0.

For the palette, localidx works out as ((Count-2)*(val-vb))/(ab-vb)+1. When val is far enough above ab it goes past Count-1 and palette[localidx] throws. Clamping it to Count-1 keeps such values on the top colour. A test with val above ab should pin this down. Separately, nummap is scaled by vscale, which probably only makes sense for heights. The count map needs a fixed factor of 10. I should still check how nummap's values are used further down, to confirm that 10 is the factor they expect.